In the elevation calculator dialog, copying the result can pair the wrong inputs with the results. If I calculate and then edit the latitude, longitude, ellipsoid height or antenna height boxes before copying, the copied text shows the new values next to geoid height and elevation that were computed from the old ones. The copied block should always describe a single calculation.

Today the dialog keeps only the numeric results, calculatedGeoidHeight and calculatedElevation, from the last calculation. The copy handler builds its text by reading TxtLatitude, TxtLongitude, TxtEllipsoidHeight and TxtAntennaHeight at copy time. The comment there even says that edits made after calculating are included. Only the heights come from the stored state. So any edit between calculating and copying produces a mismatched record. The copy guard probably only checks that the stored results exist, so it does not catch this.

My fix is to capture the input lines at the moment the results are displayed. I store them as a preformatted string field, alongside the stored doubles. The copy handler then prepends that string to the geoid and elevation lines. I keep the raw box text rather than reparsing into numbers, so the copied coordinates still look exactly as the user typed them. I set the field right where the results are shown, after the earlier calculation steps, so a calculation that never reaches display leaves the previous pair intact. The alternative would be to clear the results whenever an input box changes. That would throw away a valid result on a stray keystroke and would need handlers on four boxes.

A test should calculate, change a box, copy, and check that the clipboard still shows the original input beside the original heights.